The row key built from the ct04, ct05_ten, ct05_ma and ct06 header cells joins the values with nothing between them. Different header combinations can therefore produce the same key: "AB" followed by "C" looks like "A" followed by "BC". Each combination needs a key of its own, so that rows are told apart correctly. An empty or null field should still leave the other fields in their places.

Right now the block reads the four header cells from sView in the order ct04, ct05_ten, ct05_ma, ct06 and appends each Value straight onto key. The result goes into the cell at startRow - 1, colKey - 1. With no boundary between fields, the string cannot be split back into its parts. Shifting characters between neighbouring fields, or leaving one null, can make two different header sets collide. The comment above the code even calls the old behaviour length-preserving, which hides the collision rather than preventing it. Whatever later reads or compares this key column probably relies on it being unique per combination, and that reader still needs a look.

I'll put "___" after each of the first three values and leave ct06 as the last piece. A null still adds an empty string, so for "X", null, "Y", "Z" the key becomes "X______Y___Z" and every field keeps its slot. I'm using a triple underscore instead of a single punctuation character because a short separator is more likely to appear inside a name or code. A value that itself contains "___" could still cause a collision, which is a limitation. I'll keep the existing += style and update the comment to match. A test should check that ("AB","C",…) and ("A","BC",…) now give different keys, and should confirm the exact null-middle output.